On employee records, the lazily loaded related records for the employee's query, termination and suspension do not reliably come back as the row the foreign key points to. Today the lookup goes through a "first row" search keyed by the id, so the result depends on how that search matches. Each of these three properties should return exactly the record whose EntryID equals the stored key, or nothing if there is none. Screens and reports that show why an employee was queried, suspended or terminated depend on this.

Right now the getters for EmployeeQueriesEmployeeQueriesFK, EmployeeTerminatedEmployeeTerminatedFK and EmployeeSuspendedEmployeeSuspendedFK pass an argument string of the form "@Action = 'RowFirst', @Search = <id>" to DTO.EmployeeQueries_X, EmployeeTerminated_X and EmployeeSuspended_X, then take FirstOrDefault. The cause is probably in what RowFirst does with @Search. It looks like a general search over the table, not a lookup on the key, so the first row it returns may not be the one whose EntryID matches. It is also possible that these _X helpers now expect plain query text, and I need to check how they run their argument. In either case, an explicit lookup on the key is the clearest fix.

I will have each getter ask for SELECT * FROM the matching table (tbEmployeeQueries, tbEmployeeTerminated, tbEmployeeSuspended) WHERE EntryID equals the key. I also need to check that the _X helpers accept query text in that form, and that other navigation properties built on the RowFirst pattern don't have the same problem. The guards stay as they are. EmployeeQueriesFK is skipped when it is below 1, and the other two are skipped when the nullable key has no value. The key is numeric, so ToString gives plain digits. FirstOrDefault still gives null when no row matches. The cache field is only checked for non-null, so a missing row is looked up again on every access. That behaviour doesn't change with this fix.

Tests should cover three cases for each property. First, it returns the record whose EntryID equals the foreign key, even when other rows would match a looser search on the same number. Second, it returns null for a zero key or an unset key, and for a key with no row. Third, a second access returns the cached instance.